The scalar count checks in this class store the result of ExecuteScalar in a throwaway local and test it on the next line. This is a small readability cleanup. The behaviour of each check must stay exactly as it is, including how a non-long or null result is handled.

Both branches run a scalar query and decide a match from whether the count is above zero. One stores the result in a typed local, long count. The other, which binds admissionNo and computerId, stores it in an untyped var result and casts it afterwards. Neither local is used again, so I can put the unboxing cast straight on cmd.ExecuteScalar() inside the comparison. The nearby comment still holds. The unboxing cast needs a boxed long, and any other type or a null result throws into the catch, which treats it as a match. I am keeping the cast as it is and not switching to Convert.ToInt64 or a null check, because that would change which results count as a match. This is meant to be a cleanup, not a behaviour change.

The same kind of tidy-up is happening elsewhere: single-use connection-string locals are being inlined, and a redundant DBNull conditional is being dropped. Tests should confirm that a count of zero returns false, a positive long returns true, and a null or non-long scalar still reaches the catch path as it does today.